When a user cancels a map "move location" action while the server call to set the new location is still pending, the action misbehaves. It can still commit the new coordinates locally and raise Finished, or it can show the cancellation as an error. Cancelling should quietly abandon the pending apply: no local state change, no completion, and no error message.

The apply method creates a fresh CancellationTokenSource in m_applyCancellationTokenSource so CancelCmd can abort a pending SetLocation. After the await, the code goes straight on. It clears EditingGeoPoint, writes Latitude and Longitude into State, disposes the source, clears Object and raises OnFinished. If SetLocation finishes without honouring the token, a cancelled apply still commits. If SetLocation does throw OperationCanceledException, the general catch (Exception) probably reports it as a failure. A second problem is that the code disposes through the field after the await. By then CancelCmd may have nulled or replaced that field, so the code could touch the wrong source or hit a null.

I plan to capture the source in a local, cts, and use only the local for the token, the check and the dispose. After the await I return null when cts.IsCancellationRequested is true. I will also add a catch for OperationCanceledException filtered on that same flag, placed before the general catch, so that only our own cancellation is swallowed. Any other cancellation still goes to the error path. Tests should cover two cases. A cancel during SetLocation, whether SetLocation completes or throws, should leave State unchanged, raise no Finished and set no ErrorMessage. A cancellation not triggered by CancelCmd should still be reported as an error.